A person walking inside the transport's cargo bay is not properly contained. The bay has a floor, side walls and a roof, but nothing at the front between the loads and the cabin, so a person can walk up the bay and through into the cabin. The shut cabin door does not reliably hold a person in the aircraft either, and pushing against it can shove the parked aircraft. The bay should be closed at the front. The shut cabin door should keep a person aboard without moving the aircraft, and once it is opened or ejected the person should be able to walk out.

The transport's proxy today has a floor, two side walls split around the cabin door opening, and a roof. Those are the colliders a person and the vehicles stand on and stay inside while the aircraft flies. The bay's front end is left open. A person who walks forward has nothing to stop them at `front`, which is `TransportFloor.z + TransportBayHalfLength`, and can walk on toward the cabin. I will add a thin "WallFore" box just past the front edge, at front + 0.05. It will match the roof's 2.38 m width and span from the floor up to `TransportBayTop`. That closes the bay at its front but still leaves the flat door open at the back.

The cabin door is harder. `AddCabinDoorCollider` currently puts only a BoxCollider on the aircraft itself, registered as `Interior.DoorCollider`. A person aboard moves against the proxy, not the aircraft, so that collider is probably not what holds them in. Pressing into the aircraft's own colliders can also push the parked aircraft. The approach I want is a matching proxy door. It is a box 3 cm thick, set 6 cm inboard of the aircraft panel, in line with the cabin wall. It is attached to the proxy under the door's name and joined by a `ProxyLink` of type `LocalRotPos`, so it follows the door while it slides open. The proxy link goes away with the door once it is ejected, so the doorway clears with it. I am making it 1.3 m long rather than 1.4 m, so that when it slides forward it stays clear of the colliders ahead. `AddCabinDoorCollider` can find the proxy through the `AircraftPhysics` `ProxyCollidersName` resource. That means the proxy has to be built and added to Resources before this is called. The transport's build order already does that, but I should check the other aircraft too, because the function is shared.

I considered giving the aircraft's door collider a layer that only the person collides with. Keeping person collisions purely on the proxy is more consistent with how the bay works. The proxy layers also need to ignore the aircraft layer. Otherwise the proxy copies, which follow the aircraft, would hit its own colliders. So I am adding `Physics.IgnoreLayerCollision` for `AircraftLayer` against both proxy layers at scene build. The hangar floor is currently on the person-only proxy layer, and that layer will now ignore aircraft. So it moves to "Ignore Raycast", which keeps aircraft parked on it.

For the transport, I am placing the "CabinDoor" and "CabinDoorFrame" children in the bay's left wall, at x −1.2, y 0.3, `TransportCabinDoorZ`. That way the interact item and the door sit where the person actually stands. `root.transform.Find` returns null on a missing child, and setting its position will then throw. The free-flight setup creates "CabinDoorFrame" only after the transport is built, so I should confirm the order on every path that builds the transport. The free-flight setup also has to add the cargo hook before the door collider for tilt-wing aircraft, so I am moving `AddCargoHook` earlier. I believe the hook setup touches the proxy, but that needs a look.

There are a few edge cases. The ejected door must not leave a phantom wall in the proxy. The opened door's proxy must slide with it and not block the doorway. The front wall must not collide with loads parked at the bay's front.

The tests should pin down several things. A person walking forward never gets past z 3.6 inside the bay. Walking back and turning to face the door shows "CABIN DOOR". Pressing into the shut door keeps x above −1.6, and the transport moves less than 5 cm. After the door opens, with the door collider's z above 1.9, the person walks out. The eject path should also be tested: a removed door lets the person fall out and brings up the parachute button.